The MomoP enemy errors every frame when there are no player targets, because it reads from an empty target array. It also attacks while in a state where attacking should be suppressed. It should simply skip facing logic when there is nothing to face, and should not attack in that state.

In the update path, MomoP compares its own x position with plaa[m].transform.position.x and starts XOOay1 or XOOay2 to set facing after the delay. Nothing checks that plaa has any elements, so once the targets are gone, for example after the player dies or before one spawns, indexing plaa[m] throws every frame and the rest of the update never runs. I'll wrap the facing branch in a plaa.Length > 0 check, so with no targets no facing coroutine starts and ground and sight handling still run. This does not guard m being out of range when plaa is non-empty. That still needs a look where m is set.

Separately, when sightAtt is true the enemy calls Attackk and clears hoi even when chet is set. chet probably marks a state where attacking should be suppressed, but I should confirm that where it is assigned. I'll make the attack branch require !chet. A test should cover an empty plaa with no exception, and chet true with sightAtt true producing no attack.